The front-end test suite has a test claiming that every call on the LEGOIDFacade sign-in singleton finishes without throwing when no native code is present. That is not a behaviour we want to promise, and it drags platform-dependent sign-in details into front-end tests. Remove that expectation so the suite only covers the front-end flow: pressing the logo loads the "Game" level.

At present the file holds two tests. The one I keep sends OnGameToFrontEnd and OnPressedLogo to the bottom layer and checks that Application.loadedLevelName is "Game". The other takes LEGOIDFacade.Instance, checks it is the same object on a second access, then runs a long batch of calls inside Record.Exception and asserts nothing was thrown. The batch covers window setup, configuration URL, orientation, LogIn, GetCurrentUser, PostRequest, PostFileRequest with a FileInformation, CloseNativeWindow, LogOutUser and CancelAllRequests. Whether those calls are harmless off-device probably depends on the platform and build. Lumping them into one no-throw assertion pins down something we don't actually commit to.

I could split it into one test per call, or keep only the singleton check. But the singleton check alone says little about the front end, so I'm dropping the whole test. With it gone, nothing in the file uses Exception or Dictionary, so the System and System.Collections.Generic usings go too. UnityEngine and Xunit stay, since the logo test still needs them. The logo test itself is untouched and still pins the level name. Other suites are being trimmed of overreaching cases in the same way.